The CSV row-count field on the shared main module is named gstrCSV_File_Co even though it is an int, so the "str" prefix wrongly suggests a string. It sizes the import buffer and feeds the read-count label, so the mislabel invites mistakes. It should be renamed to follow the int naming convention, with no change in behaviour.

Today the count of data rows is stored in ModH1280NE_Main.gstrCSV_File_Co, declared as a public static int next to gintOK_Co and gintNG_Co. FncCSV_File_Check assigns the counted rows to it. FncCSV読込処理 then sizes gudtSYOHN as count + 1, since index 0 is never filled. The caller formats the same value into lblRead_Co with "#0". All of these treat it as an integer, and only the prefix says otherwise. Changing the type would be wrong, because the array sizing and the tests rely on it being an int. So the correct fix is a pure rename to gintCSV_File_Co, matching the neighbouring counters.

Because the field is public, every reference has to be renamed together: the declaration, both uses in this form, the caller that fills lblRead_Co, and the tests. The test helper sets the label from the field, and the assertions expect counts of 4 and 2. Those tests should keep passing unchanged apart from the new name, which confirms the behaviour is the same. I still need to search the rest of the project for any other references to the old name.